The discovered IP device row in the device configuration dialog still treats a device's support level as the old three-state "ready / not ready but probable / not supported" enum. The device data it reads now reports support with a different type whose levels are full, manual and unsupported, so the control no longer matches what it displays. The row should go on tinting its address, credentials, name, location, model, archive and button areas with the ready, failover or error colour according to the device's reported support level, so users can still tell at a glance which cameras will work out of the box.

Right now the control's Mode property is declared as ESupportMode and simply returns DeviceData.SupportedMode. The colouring method switches on Mode. Ready gets OemUiTuning.ReadyArchiveBackColor, NotReadyButProbable gets FailoverArchiveBackColor, and NotSupported gets ErrorArchiveBackColor. Each colour is applied to the same group of views: _ipAddressView, _loginAndPasswordView, _idNameView, _geoLocationView, _modelView, _buttonsLayoutPanel and _archiveSelectorView. Any other value leaves the previous colours as they are. Since SupportedMode is now an IpDeviceSupportedMode, the property's declared type and every case label are out of step with the data.

I am keeping the property and the switch, and retyping Mode as IpDeviceSupportedMode. The mapping carries the old meaning over: Full takes the ready colour, Manual the failover colour, and Unsupported the error colour. Manual sits where "not ready but probable" did, because it means the device can probably work but needs hand configuration, which is what the amber failover tint signals. I considered converting the new value back into ESupportMode inside the property so that the switch could stay untouched. I decided against it. That would keep a second, parallel vocabulary alive only for this control, and every future reader would have to translate between the two.

The default behaviour stays as it is. If IpDeviceSupportedMode has a value beyond these three, such as an unknown or initial state, it falls through and the row keeps whatever colours it already had. I should check the enum's definition to make sure no member that ought to be coloured is silently left out. If one is, it needs an explicit case rather than relying on the fall-through.

The same sweep touches the usings here. I am adding an alias, EDeviceCategory = Norvivio.Bl.Config.EDeviceCategory, probably because pulling in the namespaces around the new mode type makes that short name ambiguous. The alias pins the reference to the Norvivio config type without my having to fully qualify every use. In the designer initialisation, the three NonFlickerTableLayoutPanel instances, _buttonsLayoutPanel, _deviceInfoLayoutPanel and _tableLayout, can drop their long namespace prefix; that type probably resolves from the surrounding namespace. The other view constructors keep their full qualification. This matches the wider cleanup of unused and ambiguous usings happening in neighbouring controls. Other consumers of DeviceData.SupportedMode or of this control's Mode property still need a look, since anything that compares against ESupportMode will break the same way.

A test should build the control with device data reporting each of Full, Manual and Unsupported. It should then assert that all seven tinted areas take ReadyArchiveBackColor, FailoverArchiveBackColor and ErrorArchiveBackColor respectively. It should also check that a value outside those three leaves previously assigned colours unchanged, and that Mode returns exactly what DeviceData.SupportedMode holds.